The land-selection helpers find nothing. The 一の宅地 picker lists no 宅地, and the 特例農地 tool on the 第12表 lists no 田 or 畑. The property rows store the 細目 spelled the way the property list names it, with full-width spacing, so the queries never match. Both helpers should list the right lots and farmland.

This helper fills WSELTB1 with a query per Type_. Cases 1 and 2 filter on C101='宅地', case 3 on C101='山林', and case 4 on C101='田' OR '畑'. The SZAIRI1 rows keep C101 as the property-list name that CalculateSZASUM.MeisaiAdd uses for land. Those names are padded with full-width spaces: '宅　　　　地', '山　　　　林', '　　 田', '　　 畑'. The compact literals therefore match nothing. Normalising the stored values or trimming in SQL would reach into other code. Matching the exact stored strings here is the narrower fix, and I'll note with a comment where they come from.

Separately, the selection form's NewRow passes !isEnable as NoSelect_. For a plain new entry it needs to pass false. The test should seed two 宅地, an 畑 owned by the heir, a 山林 and a deposit. The 一の宅地 new-row picker should list only the two lots. The 第12表 Tデータ受入 tool should list only the 畑.